The enum translation helpers in the shop's payment and account code each build their own display text by capitalising the member name and looking it up in Texts. That logic is duplicated, and it ties the domain files to ALBELOR.MUI. Enum display text should come from one shared place so every enum is rendered the same way.

Right now PaymentHandlingTypeTranslations forwards its three T overloads, for PaymentMethod, ManualPaymentHandlingType and EnginePaymentHandlingType, to a private Text(Enum). Text upper-cases the first character of the member name and passes the result to Texts.Of, so bankTransfer becomes "BankTransfer". The doc comment says it reads "Bank transfer", which is probably left to the text lookup. BalanceTypeTranslations in the account code has the same expression inline. Two copies can drift apart, and both files need ALBELOR.MUI only for this one call.

I'm moving the rule into a single Infrastructure.EnumTexts.Of and pointing every overload at it. That drops the private helper and the MUI using here. I'm keeping the public T signatures so callers don't change. A one-character member name has to keep working, since [1..] on it gives an empty string. A test should check that a rendered payment method or balance type shows the same text as before.